When the bank promo screen is opened a second time, and the screens manager kept it cached rather than rebuilding it, it lists its promo rows twice: the rows from the earlier show stay and a fresh set from the new sync is added under them. Each show should list the current promo's rows exactly once, with the rows from the new sync replacing the old ones.

Each time the screen is shown, OnShowActions calls MenuContext.PromoController.Sync, and OnSyncFinished builds rows for the current promo's info into _content. Nothing ever clears the old rows, and the existing comment admits it: showing again adds another set. The fix belongs in OnSyncFinished, which should empty _content with DestroyAllChilds before building. Clearing in OnShowActions would leave the screen empty while the sync runs. Clearing right before the rebuild keeps the old rows visible until the new ones are ready. It also means that if two syncs finish one after the other, each rebuild still replaces the last one. I need to reword the comment so it describes the new behavior.

For the test, the screen has to actually be cached. I will add Screen.BankPromo to the manager's private _alwaysCached list and remove it again in a finally block. The test opens the screen twice from the hangar's promo panel. On each show it waits until there are two BankPromoListElement rows that are not among the first show's rows, which proves the new sync has rebuilt them. Then it asserts exactly two rows in total. Before the fix the assertion would count four.